The SQL Server Agent support no longer lines up with the shared vocabulary the other plugin areas now use for node kinds, capabilities and dialog field kinds. Job nodes, the job and agent-service capabilities, and read-only dialog fields are all referred to by outdated names. Job commands are also gated on the generic template capability instead of one that describes agent jobs. The agent code should use the same terms as the rest of the plugin. Job commands, job scripts and the job history dialog should keep their current behaviour, but be checked against the right capabilities.

The agent code builds its job commands through a local `Bau` helper that calls `Befehlsbau.Mit` with `Faehigkeit.Vorlage`. It then runs them through `Laeuft`, which swaps any enabled command for a disabled copy when `Faehigkeit.Agentdienst` is missing. The script path mirrors that. `Sicherheit.Verlange` demands `Vorlage` for every script kind and adds `Agentdienst` only for `Skriptart.Starten` and `Skriptart.Beenden`. The history dialog requires its reference node to be `Knotenart.Auftrag` and declares its "auftrag" field as `Feldart.Lesen`.

The neighbouring areas are moving to one consistent set of names. Activity uses `SitzungBeenden` and `Skriptart.Beenden`, security uses `Dialogart.Eigenschaften`, the `...ordner` node kinds and `Datenbankrollen`, and new-database uses `Datenbanken` and `Datenbankordner`. Everywhere, `Feldart.Lesen` becomes `Feldart.Nurlesen`. The agent file has to follow, or it probably won't compile against the renamed members. The names also matter for meaning. `Vorlage` says nothing about agent jobs, so gating jobs on `AgentJobs` states the real requirement. `AgentLaeuft` says more precisely what the old `Agentdienst` check tests, which is that the agent is running.

I keep the structure exactly as it is and only substitute names: `Knotenart.Job`, `Faehigkeit.AgentJobs`, `Faehigkeit.AgentLaeuft` and `Feldart.Nurlesen`. I could fold the two capability checks into one, but that would change behaviour. The split is intentional. Create and drop must remain available while the agent is stopped, and only start and stop need it running. The ordering rules stay too. In `Bau`, a command that is already disabled keeps its own reason, so a missing capability wins over a missing name. `Laeuft` leaves disabled commands untouched. In `SkriptAsync` the name is resolved after the permission checks, so a permission failure is still reported before a missing-name failure. The XML doc's `see cref` also has to point at `Knotenart.Job`, or the reference breaks. The inline comment in `SkriptAsync` still talks about the "template capability". I leave it alone here, but it probably deserves rewording later.

The read-only field kind is more than a label. In the security code, the check for changes on the server skips fields whose kind is `Nurlesen`, and other places probably make the same distinction. So the "auftrag" field on the "verlauf" page must keep the read-only kind under its new name, or it could start being treated as editable. The history check still throws `ArgumentException` for a missing reference and for any node kind other than a job.

Tests should cover these cases:
- Without `AgentJobs`, every job command is disabled, and the reason comes from `Befehlsbau.GrundVon` for that capability.
- With `AgentJobs` but without `AgentLaeuft`, start and stop are disabled with the agent-running reason, while create and drop stay enabled.
- A command already disabled for a missing name keeps that reason.
- `SkriptAsync` for start or stop throws without `AgentLaeuft`, and does not throw for create or drop.
- The history dialog rejects non-job nodes and marks the "auftrag" field as read-only.